The VM import dialog (fImportVM) no longer builds: its check for whether the import file lies on a local disk, and its lookup of a mapped drive's UNC path, no longer resolve. Imports from a mapped network drive should again be handed on as UNC paths.

Before it starts the import job, fImportVM takes _Importer.ImportFileName and, if IsLocalPath says it is not local and the name starts with a drive letter followed by ":\", asks GetUncFromMappedDrive for the UNC form. It keeps the original name when the lookup returns String.Empty. Both helpers are called unqualified. They belong to cTools, which is probably a class with shared members rather than a module, so the bare names no longer bind here. Qualifying the two calls with cTools is the smallest fix. It keeps one copy of the path logic instead of adding local wrappers or an Imports line that other forms would then need too.

The behaviour must stay exactly the same: the same condition, the same substring test and the same fallback to the original name. Other callers of these two helpers probably need the same qualification, so I still need to search the project for them. A test should check three cases: a mapped-drive path is rewritten to its UNC form, a local path is left as it is, and a mapped path with no UNC result keeps its original name.